In the message-sending routine, the copy of the caller's send options that gets passed on to the media send is named `options2`. The name says nothing about its role and is easy to mix up with `options`. Give it a descriptive name so the code reads clearly and is easier to maintain.

Right now the method defaults `options` to a new MessageSendOptions built from Cfg when none is passed. It then builds a second MessageSendOptions with a null config and copies fields such as linkPreview and sendAudioAsVoice into it. That copy is what SendMessageMedia receives when the content is MessageMedia or MessageMediaShared. Calling it `options2` hides that it is the object actually sent downstream. A reader has to trace the initializer to tell it apart from `options`. Renaming it to `sendOptions` states its purpose directly.

This is a pure rename inside one method, so behaviour doesn't change. The same object is built and passed in the same argument position. I need to catch every reference. The later branches, such as the isLocation path and anything after it, probably use it too, so I'll let the compiler confirm nothing still refers to `options2`. I also need to check that `sendOptions` doesn't already exist in that scope. No new test is needed, and existing send tests should pass unchanged.